The provider-search screen can crash when `FindProviderTexts` has not loaded yet or failed to load. Two cases hit this. One is tapping a provider's phone number, which opens a call-confirmation dialog. The other is expanding or collapsing the board-certification section, which sets the speech text and makes an accessibility announcement. In both cases the code reads label strings straight off `FindProviderTexts`, and a missing text object throws a null reference. Missing labels should never take the screen down. The dialog should still appear and the expand/collapse should still work, even if some label text is absent.

Today the phone-call handler first logs an analytics event. It then awaits `MidevoUserDialog.ConfirmAsync` with `FindProviderTexts.CallDescription` and `FindProviderTexts.CancelDescription` as the button captions. Only after the user confirms does it call `LinkUtility.Instance.PlacePhoneCall`. The board-certification toggle sets `IsListVisible` and `RotationValue`. It then builds `BoardCertificationSpeechText` from `FindProviderTexts.BoardCertificationDescription`, a newline, and the expanded or collapsed text from `GlobalSettings.Instance`, and announces the same string. All of these dereference `FindProviderTexts` directly. The texts are probably fetched asynchronously, so a quick tap or a failed fetch leaves the property null and both handlers throw.

The smallest fix is null-conditional access on each of these reads. I could guard with an early return instead, but that would silently skip the call dialog or the toggle's speech update, and it is better to keep the behaviour and just lose the missing label. I could also default `FindProviderTexts` to an empty object, but I am not sure what type it is or how it gets assigned, so that is riskier for a local fix. With `?.`, the concatenations still work: C# turns a null operand into an empty string in string `+`, so the speech text becomes the newline plus the expanded or collapsed text.

I still need to check that `ConfirmAsync` accepts null button captions and falls back to something sensible instead of rendering blank buttons or throwing. Other uses of `FindProviderTexts` in this view model may need the same treatment, and that is worth a scan. Tests should pin two things. First, with `FindProviderTexts` null, the call command reaches `ConfirmAsync` and places no call unless it is confirmed. Second, the toggle flips `IsListVisible` and `RotationValue` and produces speech text that ends with the expanded or collapsed suffix.